Opening the tutorial project replaces the currently loaded project even when the tutorial file cannot be read, which leaves the application holding an empty or half-read project. A failed tutorial load should leave the existing project untouched. Separately, the folder/project edit menu item should not be force-enabled after a load.

Right now the tutorial loader assigns a fresh AltoProject to Globals.Project before calling Read on the tutorial path. If Read returns false, the global already points at that new, unloaded object, so whatever the user had open is lost and other code probably works against an empty project. The fix is to read into a local AltoProject and assign Globals.Project only inside the success branch, just before UpdateAfterLoad. I'd rather not restore the old reference on failure, because building into a local first is simpler. Globals.IsProjectTutorial is still set before the read, so that flag can end up true after a failure, and I need to look at whether that matters.

Near the end of the load-update code, the folderProjectEditStripMenuItem is enabled without any condition. I want the decision to live in one helper, EnableFolderProjectEditStripMenuItem, so any conditions sit in one place. That helper has to exist, and I should check what it decides for tutorial projects. A test should pin down that when the tutorial read fails, Globals.Project is still the same instance as before.